The attenuator test screen always offers the same three signals (undefined, stationary tone, pulsed tone), whatever the connected device supports. On hardware such as the AD528 the signal list should be what the device's attenuator test actually supports, so operators can choose and play real signals.

Today the output channel model exposes Signals as a computed property that returns a fresh array of TestSignal.Undefined, StationaryTone and PulsedTone on every read. Outputs, by contrast, is already taken from attenuatorTest.SupportedOutputs in the constructor. So the signal list ignores the device's attenuator test. On a unit whose supported signals are things like SI, PT or WhiteNoise, the hardcoded choices do not match what the hardware can play.

I'll make Signals a get-only property and fill it in the constructor from attenuatorTest.SupportedSignals. I'll materialise it with ToArray, because the property stays a TestSignal array and I want a fixed snapshot rather than re-enumerating on each binding. I'm not adding a fallback list: if a device reports no signals, the list is simply empty. The XAML binding probably needs no change. A test on the simulated AD528 should pin the exact signal order on the first channel and confirm that choosing PT with the tone switch on drives the hardware as expected.